The promo tests only check the recommendation pop-up when the player quits a level part-way through the settings menu, and only with the interstitial interval set to 0. The more common route, winning a round and going back to the menu from the finish panel, is not covered. Please cover it: after a won round, with the usual interval of 1, the interstitial should play and then the pop-up should show the downloaded recommendation image. The quit-through-settings cases should still be checked. Also drop the download check that decodes one cached PNG into a texture.

Right now every level-based promo test goes through PlayALevelAndLeaveThroughSettings. It opens GameMenu, clicks Button_Play, waits, checks that the active scene name starts with "cs", then clicks Button_Setting and Button_BackMainIn. The pop-up test runs this with showInterval 0. The next test runs it with showInterval 1 and expects the interstitial but no RecommentedSonTrans. So the only pop-up we have seen is on the settings exit with the interval forced to 0. Whether a normal finished round shows it is never checked, and that is the path players actually take.

I don't want a second near-copy of the helper. I'll rename it PlayALevelAndGoBackToTheMenu and give it a win flag, since the start (enter the level, check the scene) and the end (Button_BackMainIn, wait 1) are the same on both paths. Only the middle differs. When win is false it clicks Button_Setting as before. When win is true it waits a second, sends "damage Enemy(Clone) 5" twice, which should probably be enough to clear the opening level, waits 2.1 seconds for the finish panel, and clicks Button_FinishSetting. The timing is the fragile part. If the finish panel appears later than that, or the two damage commands hit the same enemy, the click will miss. I need to confirm both against the level before relying on it.

The pop-up test then switches to showInterval 1 and the win path, and gets a name that says so. Its assertions stay as they are: "Ads: interstitial closed" must be logged after the last "[Scene] Start loaded", and Image_App must be the downloaded "othergame" image. The two blocks in the next test pass false and keep their current meaning. With interval 1 a settings exit shows the interstitial and no pop-up. With no server and interval 0 it falls back to the built-in "Team" image, which Button_Close dismisses. Together these tell apart "finished round with interval 1" from "abandoned round with interval 1", and that is the behaviour I want fixed in place.

In the download test I'll remove the assertion that decodes png/StarRally.png into a new Texture2D. It tests image decoding more than the promo download. The existence checks on the other cached files, the HighlyRecommend icon, the AdsVersion pref and the saved version 1 data still show that the download happened.